On a Vesuvius instrument, the marker menus registered under the shared names such as "MarkerMenu" probably come from the wrong family, because the first branch selects on PNAX. Vesuvius should get the standard marker menus, and every other model should keep its current menus.

The marker setup picks exactly one family of menus for six shared marker names, based on SystemControl.ValleNor. The first branch builds Menus.MarkerMenu and the related menus when the model is PNAX. A middle branch serves the three Krakatoa-family models. The else branch gives every remaining model, including ones added to the enum later, the VectorStar menus. The response menu code is being aligned at the same time: its Krakatoa group becomes Krakatoa, BroadBand and GeneralPurpose, and it no longer names Vesuvius. So the first marker branch should test for Vesuvius, and the fall-through comment should say Vesuvius instead of PNAX. I change only the enum value compared, not the branch structure, so the one-menu-per-name guarantee still holds.

Two things still need a look. The middle branch's condition has to name the same Krakatoa trio, or a Krakatoa-family model could fall through to the VectorStar menus. After the change, a PNAX model, if that value remains, falls through to the VectorStar menus, and I should confirm that is intended. A test should set each ValleNor value and check which class ends up under "MarkerMenu".